The SNS test class has one test that does not belong with the rest. It builds a Unity GameObject with a Twitter component, wires in an Android Java mediator, captures console output and runs a screenshot coroutine by hand. The other tests check save-data effects of SNS posts. I want this test gone so the class no longer depends on UnityEngine and stays a plain save-data test suite.

Today ScreenShotRequestedBeforeTheDialogIsPassedToTheTweet is the only test here that pulls in UnityEngine. It creates a GameObject named "TwitterTask", adds a Twitter component and uses Reflect.Set to put a new AndroidJavaObject for the TwitterMediator into "m_twitter". It then swaps Console.Out for a StringWriter, calls RequestAddTweetScreenShot and RequestShowDialog, and steps the createScreenShotTexture2D enumerator through MoveNext by hand. Finally it regex-matches the printed text for a SetTweetImage line that comes before a TwitterLogin line. So it checks the order of stub output from a hand-driven coroutine, not anything the game saves, and its own comment says no scene asks for that screenshot. The other tests in the class read JSON save properties such as aryPresentState, coinNum and money.

I'm deleting the test whole rather than trying to keep the ordering check somewhere else in this class. Once it is gone, the using UnityEngine directive is dead and goes too. I'm keeping System.IO, since some of the remaining code probably still needs it, but that should be checked. The save-based tests stay exactly as they are. I also need to check whether Reflect.Call, or the console redirection, is used anywhere else before removing any helper code that supported them.